The problem window's sub-contents and explanation-video buttons need to keep working now that the shared file opener is being reworked. These links should say explicitly that their files open in normal rather than read-only mode, instead of relying on whatever the opener assumes by default.

Right now buttonSubContents_Click and buttonExplanationVideo_Click call Common.IO.Open.OpenFile with only the path, this window and BookSettingData. The opener is changing. Another caller already passes isReadOnlyMode as the fourth positional argument, and its named options are now isMaterial and isDefaultApplication instead of checkExtension and useOpenByOSFilter. Because of that, I don't want these two handlers to depend on an implicit default for the read-only flag. That default is probably no longer optional, or at least no longer something to trust. I am passing false at both sites.

I am leaving the new named options at their defaults here on purpose. These are per-problem files, not material opened from the material window, so isMaterial and isDefaultApplication should not apply. I still need to check what the defaults of those options do for video paths. I also need to find any other OpenFile callers in the project that omit the read-only argument. A test should show that both buttons open their file in non-read-only mode, and that a missing or empty path is handled the way it was before.